When the fertilizer view refreshes, a previously saved rate unit does not show up correctly, because the unit list is rebuilt after the saved value has been applied. Separately, when the rate text changes, the total-required figure ignores the selected rate unit. The saved unit should appear after refresh, and the total should respect the chosen unit.

In RefreshData, LoadData runs first and puts the saved rate unit into comboBoxRateUnit. Only after that are the combo's Items cleared and refilled from Common.FertilizerRateUnits. Clearing and refilling the list can lose or mismatch the value that was just written, so the saved unit is probably not kept as a real selection. My fix is to fill the items first and call LoadData afterwards, which lets the saved unit be matched against the rebuilt list. LoadFertilizers and UpdateButtonStates keep their order after LoadData.

In the rate text handler, a positive parsed rate currently calls FertilizerConversionHelper.CalculateTotalRequired directly with _Acres and the raw text, and that skips the selected unit. I'll have the handler call RateUnitChanged(sender, e) instead, so both input paths compute the total the same way. I still need to check that RateUnitChanged copes with no unit being selected and that it writes textBoxTotalRequired. A test should cover two things: a saved unit is selected after refresh, and editing the rate gives the same total as changing the unit.